In the test helper, Screen.Field only finds input fields named with the ZNRIGHTM prefix. Fields such as the program name come through as Txt_VARIABLE_UID_NAME01, so tests have to rewrite the page text before reading them. Tests should read these fields directly by their short name.

Screen.Field matches an input of the form name="Txt_ZNRIGHTM_<name>", with an optional value attribute and then the rest of the tag. As a second choice it matches an element with id="Txt_ZNRIGHTM_<name>" and takes its inner text. The result comes from group 4 if that matched, otherwise group 2, otherwise "on" when the tag contains "checked". The UID_NAME01 field is rendered with a VARIABLE prefix instead of ZNRIGHTM. That is why the tests replace "VARIABLE_UID_NAME01" with "ZNRIGHTM_UID_NAME01" before calling Field. The workaround leaks into every caller and is easy to forget.

I'll loosen only the name= branch so that any uppercase prefix is accepted ([A-Z]+). I'll keep the id= branch at ZNRIGHTM because nothing yet needs more there. The capture groups stay the same, so the value logic is untouched.

Regex.Match returns the first match. If a page holds the same short name under two prefixes, the earlier one wins. I should check that no screen does this, probably for common names like UID_CODE.

The two tests that used page.Replace can now call Field(page, "UID_NAME01") directly. They should still read "Sales orders" and "User program rights".